Header names in our CSV files often carry stray spaces (for example after commas). The reader re-cleans every column name for every cell of every row. Column names should be cleaned once per file, so every use sees the same name and large tables don't redo that work.

Right now the reader splits the first line on commas into header and leaves those strings untouched. Each time it stores a cell into entry, whether as int, float or raw string, it calls Trim on header[j]. The key that ends up in the dictionary is correct. But the trim runs once per cell rather than once per column. The untrimmed array is also what any other part of the row loop sees, so a later use of header[j] could quietly disagree with the dictionary keys.

I'll trim each header entry in place right after the split and then index with header[j] directly in all three branches. This is cheaper than caching trimmed keys separately, and it leaves a single source of truth. Quoted or empty header cells keep their current handling apart from whitespace. A test should read a header like "id, name ,score" and assert the keys are exactly id, name and score. Callers in other files that look up keys probably need a check that they don't pad names themselves.